Two RectangleDisplaySet objects that compare equal can still get different hash codes. The hash currently depends on the identity of the display settings array, not on its contents. Equal objects need equal hashes so that hash-based collections and lookups work correctly.

GetHashCode XORs the base hash, the RectangleFeature hash and the hash of the displaySettings array. Arrays in .NET use reference identity for GetHashCode. So two instances with separate arrays holding the same settings almost surely hash differently. Equality probably compares the settings element by element; I still need to confirm that in Equals. If it does, the hash contract is broken, and dictionaries and sets will miss entries.

I'll fold the elements in order into a seeded value, starting at 17 and multiplying by 31 each step, inside unchecked so overflow wraps. This is order-sensitive, which matches sequence equality. An XOR over the elements would let reordered arrays collide and would cancel duplicates. The Aggregate call needs System.Linq imported, and I should check that. It assumes the settings elements are non-null and have value-based hashes of their own. A test should build two instances from distinct but equal arrays and assert that both Equals and the hash codes match.